The stronghold info dialog subscribes to the city-renamed event every time it is shown. Today only the back button unsubscribes it. Closing the dialog through the move or cancel-upgrade buttons leaves the handler attached, and reopening the dialog adds another copy. The dialog should hold at most one subscription and drop it whenever one of its own buttons closes it.

Right now the Show path ends by adding OnCityRenamed to GameEngine.Instance.events. The comment there admits that only OnBackBtnPressed removes it. The move button calls BuildingMoveManager and then UIManager.inst.CloseDlg. The cancel-upgrade button closes the dialog in the callback passed to CityManager.inst.CancelBuild. Neither removes the handler, so a closed dialog keeps reacting to renames. Each later Show also stacks one more delegate, and the handler then fires several times.

I'll do two things. First, in Show I'll remove the handler just before adding it, which makes repeat Shows idempotent: removing a delegate that isn't registered does nothing in C#. Second, I'll unsubscribe in the move handler and inside the cancel callback, right before CloseDlg. A single hide or close override might be cleaner, but I'd need to check how the Dialog base class handles closing before relying on that. Any other close path, such as a closing animation or another dialog replacing this one, still needs a look. A test should open the dialog twice, close it through move or cancel, fire a rename, and assert the handler does not run. It should also assert the handler runs exactly once while the dialog is open.